The zone tests sign a player in with their own copy of the in-process setup. That copy leaves behind state from earlier in-process tests, such as pending request counts and the game's plain singletons. It also sets a device-id environment variable that other tests in the same process can see. The zone tests should start from the same clean signed-in state as the other in-process tests, whatever ran before them.

Today the ZoneTests constructor does its own sign-in. It calls EngineHost.Reset, makes a temp data dir with a playerprefs.json, sets UNITY_DEVICE_ID and UNITY_URL_MAP, loads the Login scene and runs until idle. Dispose then clears UNITY_DEVICE_ID again. This does not reset EngineHost.PendingRequests, so an unread reply from an earlier test can keep the count up. It also leaves the _instance fields of NetControl, NetModel and EventDispatcher alive, so old sign-in counters and listeners carry over. While the variable is set, device processes spawned from this process would inherit a device id they never asked for.

The shared sign-in helper, InProcess.SignIn, already handles the pending count and the singletons. I'm moving it next to Device, where every in-process class can reach it, and having ZoneTests call it instead. With that, ZoneTests no longer sets or clears UNITY_DEVICE_ID. The fresh data dir probably gives a new player on its own, but that still needs a look. As a guard, Device also removes UNITY_DEVICE_ID and the other in-process variables before launching. The helper waits 2 seconds after idle, so the arena click now comes a bit later; that should be harmless. A test should show that the zone tests pass in any order next to the battle and cash-out in-process tests.